When the host program loads REF segments into the grid or clears it, the new-row line does not respect the maximum row count. It should switch off at the cap and come back on below it, the same as after the user's own edits. Otherwise users can add rows past the limit, or cannot add rows after the grid is emptied.

Right now CheckMax decides whether dgvREF allows user-added rows, and it probably runs only after user edits such as adding or deleting a row. Clear clears dgvREF.Rows, and LoadREF clears it and then fills in rows from the segments, but neither re-checks the cap. So AllowUserToAddRows stays at whatever the last user action left it. If the host loads rows up to the cap, adding is still on. If it loads fewer rows or clears a grid that was full, adding can stay off. I plan to call CheckMax after Clear's row clearing, after the row clearing inside LoadREF (which covers the early return when segments is empty), and once more after the rows are filled and RefreshEdit runs. This reuses the existing rule and does not duplicate the cap logic.

The test builds a grid with a cap of 2 and shows it on a form. It loads two segments and expects adding to be off. Loading one segment should turn it back on. Loading an empty list after a full load should turn it on, and Clear after a full load should also turn it on.